This service no longer compiles now that the cloud views and utility helpers have moved to new namespaces. It still imports a util namespace that is gone. The name NetworkPool now resolves to more than one type. The loop over a pool record's extra XML attributes no longer gets a usable attribute type. The file needs to build again with its behaviour unchanged, including the VXLAN pool lookup.

The file imports EvteTo.VimAutomation.Cloud.Impl.Util, which no longer provides anything here after the reorganisation. A sibling service drops the same import along with Impl.Views and Impl.V1.Util, so I remove it. With the views now in EvteTo.VimAutomation.Cloud.Views, NetworkPool probably collides with a same-named type from one of the other imported namespaces, likely Types.V1. I add a using alias to the views type rather than fully qualifying every use. That keeps the method bodies untouched, and I still need to confirm that each NetworkPool use is meant to be the view.

The VXLAN code gets query records for a pool by name and walks record.AnyAttr with `var`. The attribute name is compared case-insensitively, and the count stays null when the attribute is absent. Since the move, AnyAttr's static type probably no longer yields XmlAttribute, so `var` infers something without the attribute members. I type the loop variable as System.Xml.XmlAttribute and let foreach cast each element. If an element ever isn't an XmlAttribute, that cast throws at runtime, so I need to check what AnyAttr actually holds. A test should pin down that the count is read whatever the attribute's case, and that it stays null when the attribute is missing.